When history field request items are copied into the open request, several of the copied rows can end up with the same item ID. Each copied row needs its own distinct ID so that inserts don't collide and later lookups or edits hit the right row.

Right now the copy loop sets each item's FieldRequestId to openRequestItem.ID and then assigns FieldRequestItemId from DateTime.Now.Ticks.ToString() before calling dbManagerService.Insert. The loop is fast and DateTime.Now has limited resolution, so successive iterations often read the same tick value. Copied rows then share an ID. Depending on how the table is keyed, the insert probably either fails or overwrites, or later code can't tell the rows apart.

I'll read the clock once before the loop and then increment that value for each item. This keeps the same tick-derived string format that other code probably relies on, and every copied row in the batch gets a different value. I'm rejecting a GUID because it would change the ID shape, and sleeping between inserts would be fragile and slow. IDs from a later batch could still overlap a run of these in theory, but the max-limit check keeps batches small. A test should copy several items and assert that all their FieldRequestItemIds are distinct and strictly increasing.